Two things are wrong in the app. First, a chain of turtle commands in one script does not reliably build on itself. Each move, turn or coordinate read should start from exactly where the previous command left the turtle, even when animation is off and the UI thread is busy. Second, the photo picker stacks its tiles in a single column instead of placing them side by side and wrapping. Both should behave predictably and be covered by tests.

The photo picker configures its FlexBox with Direction set to Column and Wrap on. When it is measured with a fixed width and unbounded height, a column never fills up, so nothing wraps and every tile sits at the same X. The intent is a grid of previews that wraps across the width, so the direction should be Row. Wrap, FlowDirection and the horizontal options can stay as they are. In the existing picker test, after the tap leaves two children, I'll call CrossPlatformMeasure at width 300 with infinite height, then CrossPlatformArrange into a 300 by 400 rect. I'll assert that the children's Frame.X values have two distinct entries, meaning they sit side by side. That pins the layout itself, not just the child count or HeightRequest.

For the turtle, I want a test that runs with 显示动画 set to 假 and posts a 1500 ms sleep onto the UI thread first, so the script's commands are probably queued behind it. The script moves to 【100，100】, stores #小乌龟#坐标 in #a, turns left 90, moves forward 10, and heads to 【90，100】. It then reads back #a, the coordinate and the angle. The expected result is 【【100，100】，【90，100】，135】. If a read or move used stale state from before the queued commands, #a or the final position would be wrong. I need to make sure the turtle's state reads and moves are ordered against that queue. Before the assertion, Handset.WaitIdle lets the UI settle, and after it the test pops the page.